Several helper methods in DataManager are hard to read and easy to break. Local variables carry vague names like numRand, nums, lNums, n and value. The magnet card bonus reaches into the card tables with a bare index 0, and the offer roll compares against and assigns bare 1 and 2 to mean "key offer" and "ship pieces offer". Anyone changing card or offer order could silently break these. The code should state its intent through names and the existing enums, and the NextDay check should read plainly. Gameplay behaviour must stay exactly the same.

Most of these methods work, but their names hide what they do. RandomShipItemExcept, RandomTinyShipItemExcept and RandomAvailableDrone each build a list called numRand, and that list holds the Ids of parts or drones whose IsUnlock flag is set. RandomNumbers keeps lNums, which is the pool of values not yet drawn. RandomId takes a parameter called value that is an array of percentage weights, and it compares them against a roll called n drawn from Random.Range(0, 100). None of these names says what the thing holds. I'll rename them to unlockedIds, remaining, weights and roll. I'll also update the RandomId doc comment so it talks about weights, and keep its worked example of {50, 30, 20} with a roll of 60 returning 1.

The riskier spots are the magic numbers. The magnet calculation reads CardsData.Params[0] and PlayerProfile.CardsInfo[0] and gives nothing that ties index 0 to the magnet card. RandomItemOffer draws three distinct values below 5 from RandomNumbers. If a draw is 1 while the player already holds 20 or more keys, it rewrites the draw to 2, which means a key offer becomes a ship-pieces offer. The values are then cast straight to OfferType, so the numbers really are OfferType members already. Writing (int)CardType.MAGNET, (int)OfferType.KEY and (int)OfferType.SHIP_PIECES makes the meaning explicit. It also keeps the code correct if someone reorders those enums. I'll rename nums to offerTypes, because that is what the array holds once it is cast.

I considered adding named constants, or turning the offer draw into a typed OfferType array. The enums already exist and the method already casts to OfferType, so casting the enum values in place is the smallest change that carries the meaning. RandomNumbers is a general helper returning int[], so its signature stays as it is. For NextDay, the local nextDay only exists to be returned, so I'll return the expression directly. The condition stays the same: the day counts as new when DailyRewardLastTime is 0, or when that timestamp's date differs from today's date.

This is only a pure refactor if the enum values match the literals they replace. I still need to check that CardType.MAGNET is 0, OfferType.KEY is 1 and OfferType.SHIP_PIECES is 2. I also need to check that the CardType ordinal really does index CardsData.Params and CardsInfo the same way the literal did. If any of these differ, the change would quietly move the magnet bonus to another card or alter the offer substitution. I want to confirm that before touching anything else. The 20-key threshold and the prices 50 and 60 stay as literals.

The renames are all local variables and a parameter. Any callers of RandomId would only be affected if they pass the argument by name, so that needs a quick search. Otherwise nothing outside the file has to change. The loop bounds, the 0.7f base and scale in the magnet calculation, and the Remove-then-pick logic in the Except methods all stay the same.

A test should pin the observable behaviour on both sides. RandomId with {50, 30, 20} and a roll of 60 should return 1. RandomNumbers should return size distinct values, each in the range 0 to max − 1. The magnet value should still equal 0.7 plus the unlocked magnet card values times 0.7 divided by 100. A key offer rolled while NumKey is at least 20 should come out as SHIP_PIECES. I'll also add an assertion that fixes the enum ordinals, so a reorder fails loudly instead of shifting data.